The viewer control mixes its core logic, such as keeping the current page inside the rendered range, gathering the components of all rendered pages and finding the component a bookmark points to, into WinRT UI code. None of it can be unit-tested without creating WinRT objects. The fallback "report not loaded" border also builds its brushes from a Brushes class under Windows.UI.Xaml.Media, which probably does not exist on this platform. That logic should be testable against a plain rendered report, the viewer should behave as it does now, and the viewer's resources should be in place before its UI is created.

Right now the CurrentPage setter clamps the value inline. Anything below 0 becomes 0, and anything at or above RenderedPages.Count becomes Count - 1. GetComponentsOnPages builds an ElledorComponentsCollection by walking actualReport.RenderedPages and adding each page's GetComponents(). The bookmark control does its own search over the steps. It matches by ComponentGuid, then by manual bookmark text, and otherwise walks the bookmark path through the components page by page. All of this sits behind WinRT controls, so a test cannot reach it.

I'm moving these into a static helper in a Helpers namespace, as ClampPageIndex, GetComponentsOnPages and FindBookmarkComponent, along with a page "N of M" formatter. Each takes the report or plain numbers, never the control. The control and the bookmark control become thin callers. I'm choosing this over turning the control into an interface or view model because the logic has no real state of its own. A helper that takes the report is the smallest step that lets a test load XML, render it and assert. The early return in the setter stays ahead of the clamp. ClampPageIndex has to keep the old order of comparisons: the negative check comes first, then the upper bound. That way an empty page list gives the same result it does today.

The fallback border uses Windows.UI.Xaml.Media.Brushes.White and Black. I'll build these with new SolidColorBrush(Windows.UI.Colors.White/Black) instead. Brush objects probably should not be shared between elements anyway. Once nothing here uses Stimulsoft.Helper.RT, its using goes. There is also a Stimulsoft.Base.Drawing Brushes class with White, Black and Gray for the other code. I'm also calling a resource loader before InitializeComponent. The XAML probably refers to viewer resources that must already be registered. It runs after the optional theme load and keeps the same order on every start. The braces in InvokeReportExport are only tidying.

The tests should pin the clamp: 5 with 2 pages gives 1, -1 gives 0, and 1 stays 1. Page text should read "Page 1 of 2", with an empty string for zero pages. They should check that a drill-down page is left out of the rendered count. Bookmarks should resolve to their component and page. The find and interaction paths still need a look to see what else can move out.